The search filter validation in the shared view model carries checks for Boolean, Int, PosInt, Double and DateTime filters, which the search screens probably no longer offer. Only text (wildcard) and date filters should be validated, so the validation matches the filter kinds actually in use and is easier to maintain.

Right now the switch over SearchFilterType checks each filter value. String values must be valid wildcard strings with '*'. Boolean values must be one of a fixed set of tokens. Int and PosInt go through StrFunctions.IsNumericInt, Double through IsDoubleString, Date through IsValidDateFilterString with "dd.MM.yyyy", and DateTime accepts either that date form or "dd.MM.yyyy HH:mm:ss". Any failure returns errMsg. I want to keep only the String and Date cases and drop the rest, rather than leave branches that no caller reaches.

The risk is the edge case. Once those cases are gone, a filter still declared with one of the dropped types falls out of the switch with no error, and its raw value passes on. So I still need to check every place that builds search filters, and the enum itself, to confirm nothing uses those types anymore. Tests should confirm that invalid wildcard strings and invalid "dd.MM.yyyy" dates still return errMsg and that valid ones pass.